The table-maintenance UI tests only drive the happy path, and two of them end by dumping the message boxes the app raised to the console instead of checking them. Nothing verifies that the forms refuse a code already on file or a blank code, or that a table record still used elsewhere cannot be deleted while an unused one can. Please tighten the payment-type and parts tests so they assert exactly which messages appeared. Add coverage for the duplicate/blank-code refusals and the in-use delete guard, checking both the database contents and the wording the user sees.

Right now the payment-type test wires up its form handler with Answer(Of FrmPayType), then opens the form through Menu(Function(m) m.MnuTablesPaymentType). It clicks BtnAdd, fills TxtPayType, TxtDescription and C1NFeePer_AR, clicks BtnSave and checks the grid. It then registers a second handler that tries to add AMEX again, opens the menu a second time, and only prints Said with Console.WriteLine. So the duplicate-AMEX attempt asserts nothing. The parts test near the end has the same Console.WriteLine. These were debugging aids, and a regression in the validation or confirmation messages would pass unnoticed.

The gap is in assertions, not in the app. The helpers already record every box the code raises into Said, so the tests can state exactly what the user was told. For the payment-type case I want the add-and-view flow to raise no boxes at all, so I assert Said is empty. I also keep the FEEPER_AR check at 0.025 with a short comment saying the fee box works in percent, so a typed 2.5 is stored as 2.5%. For the parts case, the only expected box is the "Add Another Parts Inventory Item" prompt, so I assert Said equals exactly that one-element array.

The Answer-then-Menu pairing and the click-add, type-fields, click-save sequence will repeat across every new scenario. So I want a Run(Of TForm) helper that takes the menu selector and the handler together. I also want an AddRec helper that clicks add, sets name/value pairs of controls and saves. For forms like LookCust, where the add opens a separate CustEdit dialog, an EditRec(Of TEdit) helper fits better. These probably live in the shared test base and still need writing or checking there. I'm not reusing the old second Answer/Menu block that re-adds AMEX. Its data would conflict with asserting an empty Said, and duplicate handling deserves its own test anyway.

That test is CodesOnFileOrBlankAreRefused. It seeds GCODE 4000 and customer SMITH. It then tries to add GL code 4000 again, a PO type with a blank TxtTypeCode, and customer SMITH again through LookCust's BtnAdd. The row counts must stay at 1, 0 and 1. Said must contain the exact validation texts for "GL Code Already on File", "Blank PO (Purchase Order) Type Code" and "Customer Code Already on File". Assert.Contains rather than Equal fits here, since other prompts may appear along the way.

The second test is RecordsInUseAreNotDeleted. It seeds VISA with a CASH row that references it, a FILTERS category with a part that references it, and a ROGERS cell provider that nothing references. It clicks BtnDel on FrmPayType, FrmPartCat and FrmCellProv. PAYTYPE and PARTCAT must each still hold one row. CELLPROV must be empty. The messages must include the two "Linked to … Cannot Delete!" refusals and the "Cellular Provider Record Deleted!" confirmation. The unused cell provider is the control case: it proves the button really deletes, so the refusals come from the in-use check. This assumes the delete acts on the first grid row and that any confirmation is answered yes by the Boxes stub. That still needs a look.

Each test keeps the OpenCompany, Boxes, then Try/Finally with tb.Stop and CloseCompany pattern, so a failed assert still cleans up. Message strings must match the app's wording exactly, including the trailing "!" on some and its absence on the blank-PO text.